Importing forestry districts from their source files has two problems. If a district fails part-way, for example because its file has no quarter table, the rows written before the failure stay in the database, including the district row itself. That leaves half-imported districts behind. Also, every isolated plot gets a fixed actualization date instead of the year recorded in the source file. A failed district should leave no rows behind. Plots should carry their recorded actualization year and fall back to the old default only when none is recorded.

Right now the district pass opens a single NpgsqlConnection and never begins a transaction. The comment says so: each ExecuteNonQuery commits on its own, and an exception part-way leaves the earlier steps' rows in place, district row included. The fix that follows from this is to open an NpgsqlTransaction on that connection right after cn.Open() and make the steps commit together at the end. Then an exception anywhere rolls the whole district back. I still need to check that every command in the pass has its Transaction set to the new object, though Npgsql runs commands on a connection with an open transaction inside that transaction either way. I also need to check that the commit really happens after the last step, and that an error leads to a rollback or a dispose. Cleaning up by hand with deletes on failure would be brittle next to a transaction. The taxation insert also hardcodes '01/01/2000' for year_of_actualization, so I switch it to use "GodAkt" and keep the old date as the fallback through coalesce.

For the test, after the existing successful import I add a second district whose file has only a Parametry table with the name "Одиночное участковое". I uncheck the first tree node, check the second, and run bImport_Click again through reflection, expecting TargetInvocationException. Then I assert that t_foresty has zero rows with that name. I keep the MethodInfo in a variable so it can be invoked twice. Separately, I assert that the imported plot's year_of_actualization equals 2011-01-01, which pins the value coming from the source file.